In the 门店商品库存周转统计表 (store product inventory turnover) report, goods-in amounts must be valued once per receipt. Today nothing checks that the goods-in sale amount (入库售价金额) and goods-in cost amount (入库成本金额) are not summed once for each view the report reads. I want a regression test that proves one goods-in is counted only once, so a double count cannot return unnoticed.

The existing test in this class only checks how many rows come back (two rows in the earlier case). It never looks at the money columns. Because the report probably draws on more than one view, a goods-in record could show up in each of them and be summed twice, and a row-count assertion would not catch that. I don't want to reshape the form to expose its query, so I'll drive it the way a user does. Through reflection I set the private tbValue text box to a product code, invoke btnQry_Click, and read the DataTable bound to dgDatas.

The fixture needs to be unambiguous. It is a product 'br-p2' with code BR2, cost FJJ 30 and price FJG 68, plus one StkFin goods-in row: store '001', Stkin 7, Stkout 0, BillType 'RK', not deleted. The code BR2 is unique, so I can demand exactly one row with Single(). I then assert that InstockPrice is 476 (7 × 68) and instockCost is 210 (7 × 30). A double count would show as 952 and 420. I compare with Convert.ToDecimal so the check does not depend on how the columns are typed.